The duty management staff tree should list staff even when no organisation is given. Calling it without one currently seems to leave the staff out. Screens that open before an organisation is picked then show an empty tree instead of the people who can be put on duty.

GetTree on the duty manage DAL probably builds its staff query from the organisation it is passed. With null, that condition likely becomes a comparison against an empty or null value, so no TBL_SYS_EMP rows match. I still need to read the method to confirm the exact cause. The fix I want is to apply the organisation filter only when an organisation is actually supplied. I do not want to swap null for some default root id, because that would still hide staff whose org sits outside that root. Other filters, such as IS_DEL, should stay as they are. An empty string should probably be treated like null.

The test should insert one employee with a fresh random ORG_ID that belongs to no known organisation, USERS_UID equal to its ID, and IS_DEL '0'. It then calls GetTree(null) and asserts that the employee's id appears in the "id" column, and deletes the row afterwards. A random org proves the unfiltered path is taken and not some org-specific match. Since other rows may exist, the test asserts containment, not an exact count.